Several admin test classes each repeat the same block to check that a look-up control resolves a typed code. The block creates a host form, adds the look-up, shows the form, types into textEditCode, triggers the leave handling, reads IntValue and closes the form. One class wraps it in its own private generic helper, and several classes keep their own private reflection field reader. I want every test to use one shared way of picking through a look-up, so a change to that ritual is made once.

In this file, the account type group, interest profile and transaction type tests each end with eight lines that do the same thing. They host the look-up in a new Form, call Show, Enter the code into textEditCode and call HandleLeaveWhenTextChanged. Then they assert that IntValue equals the expected oid and close the host. The pay group, region, pay item and withholding tax tests repeat this. The general ledger tests have a private Pick<T>(string) that returns the look-up, so callers add .IntValue. Another test class keeps its own private Field<T> reflection walker. I'll rely on static helpers on AdminTests: a Pick that takes an already constructed look-up and the code and returns the int, and a Field<T>. Passing an instance rather than a generic new() constraint works for any look-up type, including ones without a public parameterless constructor. Returning the int fits every caller, since they only ever read IntValue.

The old generic helper closed the host before callers read IntValue. The inline copies read it first and closed afterwards. I need to confirm the shared Pick reads IntValue before closing, or that closing doesn't reset it. The helper must also close the host even when Enter throws, so failed tests don't leave forms open. These tests then pin that behaviour down: a prefix like "NO" resolving to one region, and a full code like "TGDEBT" resolving to its oid.